A teleport platform with no TeleportTarget set, and not configured to send the player to a checkpoint, leaves the game stuck when the player steps on it. The screen stays faded out and Game.Teleporting stays true. Such a pad should end the attempt cleanly, with the screen back in full light and the game no longer marked as teleporting.

When triggered, the platform sets Game.Teleporting and _triggered, then starts TeleportRoutine. The routine requests a fade-out before the branch that reads TeleportTarget. When TeleportToCheckpointInstead is false and TeleportTarget is null, the else branch only resets _triggered and does a yield break. That skips whatever releases the fade and clears Game.Teleporting on the normal warp path. The result is a darkened screen, and any code that checks Game.Teleporting keeps treating a teleport as under way.

I'm keeping the bail-out in the same place and letting it undo what the routine set up. I'll yield on GlobalFadeController.ReleaseFadeOut(this) so the fade fully lifts, then reset _triggered and set Game.Teleporting to false. I'm choosing this over forbidding a null target, because a pad without a target is a plausible misconfiguration that shouldn't lock up the game. Both comments about when Teleporting clears need updating to match. A test should trigger a pad with no target, confirm Teleporting is true right away, and after enough frames confirm that Teleporting is false and the screen is no longer partially faded out.